Several Update and collision methods compare flags such as Controller.canPlay, Player.accelerating and Player.braking against a local boolean that is always true, which makes simple conditions harder to read. These checks should test the flags directly, with game behaviour unchanged.

In Crash and Update, each method declares a local bool, sets it to true, and then writes conditions like Controller.canPlay == tmp8 or Player.braking == tmp15. Comparing a bool to a constant true gives the same result as the bool alone, so the local adds nothing but noise. The same pattern shows up in the Player, Criminal and Brake_Light scripts, so I'll clean them all up at once. In Criminal there is also a negated form, !(crashed == tmp2), and it becomes !crashed. I'm not looking for a broader rewrite of these methods. The ordering matters in Update. The braking tilt is applied after the accelerating tilt, so braking wins when both are set, and the comment says so. I keep that order.

Because these are plain bool fields, the meaning doesn't change. Each branch fires under exactly the same conditions as before. The temps only appear inside their own methods, so I can remove them without touching anything else. Nothing new needs testing, but I'd check a few things: a crash only counts while canPlay is true and crashed is false, and the body tilts to 1 when braking and to -1 when only accelerating. The project should also still build with each temp removed.